When the custom shortcut key list loaded from configuration has no entry for the quick-pay ("YdPay") or cancel-sales ("CancelSales") button, setting up the button captions on this menu throws an exception. The screen should still come up, and the affected button should show just its caption with no key.

Right now the captions for BtnYdPay and btnCancelSales look up the shortcut with SysConfig.GetInstance().lstCustomKeys.Find on the button's Tag. They read CustomKey straight off the result. The loop just above this does check for null. These two lines don't, so when the keys have no matching KeyFunction, Find returns null and the dereference throws. I'm switching both to the null-conditional ?.CustomKey. Concatenating a null string gives an empty string, so the caption shows only its text, which is "速结" plus the line break for quick pay. I could instead skip the assignment or throw a clearer error. But a missing key is a configuration gap, not a fatal problem, and showing the bare caption keeps the button usable.

The cancel-sales caption still has no line break before the key. I'm leaving that formatting alone. The other menu file has the same unchecked lookups for YdPay, NoCode and ReprintTicket and needs the same fix. A test should load a key list missing each function and check that the caption equals the bare text with no exception thrown.